Several shared dropdown loaders cache their lists under the organisation id alone, even though the underlying queries depend on more than that. Departments, job titles and medical agencies, and probably the other master lists too, are filtered by the caller's location. So whichever location loads first fixes the list every other location in that organisation sees until the entry expires. The location-for-report list has the same problem across users and locations. Two target-group loaders also collide on one entry. Each user should see the list that matches their own location (and user, where relevant), and saves should still refresh what they change.

Today each of these loaders builds its cache key as OrgId plus a method-name suffix and passes a factory to GetOrAddAsync. The comment on LoadDropDownsDepartmentGroupMaster spells out the consequence. The query also filters by LocationId, so the first caller's location decides the cached list for the whole organisation. The job-title and medical-agency comments repeat this. LoadDropDownsLocationMasterForReport is worse because it takes cUserId, cOrgId and cLocationId but keys only on cOrgId. A later caller with different ids gets someone else's list back. LoadAllTargetGroup reuses the exact key of LoadDropDownsTargetGroupMaster. It builds its parameters differently, so whichever runs first wins and the other gets a result it didn't ask for.

The cause is simply that the key omits inputs the factory depends on. I'll add SecuritySession.UserProfile.LocationId to the key of every session-based loader here: department group, job title, employee company, employee type group, target group, medical agency, business and status. Only the first few are documented as location-filtered; the rest probably are as well, and keying them on location costs at most some duplicate entries. For the report method I'll key on cOrgId, cLocationId and cUserId, since all three feed the procedure. LoadAllTargetGroup gets its own suffix, "_LoadAllTargetGroup", and stays org-keyed, which keeps it from sharing an entry with the location-keyed loader.

I could drop caching for these lists, or route keys through a shared builder. Dropping the cache throws away the point of it for lists that rarely change. A builder would be cleaner, but every invalidation site across the project concatenates the same strings by hand. Keeping plain concatenation in the existing style, like the OrgId_UserId_LoadLocationDropDownListsNg keys elsewhere, keeps writers and readers visibly in step. I'll put an underscore between every id so that, say, org 1 with location 23 can't collide with org 12 with location 3.

The real risk is invalidation. Any cache.Remove that still uses an old org-only key silently stops working, and stale lists live until expiry. I need to update every place that clears these entries. That covers the navigation master menu handlers for target group and medical agency, where both target-group keys must now be removed. It also covers the department master save, the company master create and update paths, the location master update and delete, and the two user-location save handlers. The user-location save is also a good moment to clear the OrgId_UserId_LoadLocationDataSetNg entry alongside its siblings. Other files probably reference these suffixes too, so I'll search for each suffix string before finishing.

One edge case is that a Remove can only target the saving user's own location (and user id, for the location list). Entries for other locations of the same organisation still need a look; as things stand they will only refresh on expiry. I'll also keep the doc comments in step, since several describe the old first-caller behaviour. The security handler's note still gives the old key example and should be checked. Error behaviour is unchanged. These methods, apart from LoadAllTargetGroup, have no try/catch, so query or session failures still reach the caller.

A test should have two users in one organisation at different locations load departments and get lists matching their own location. A second call from the same location should hit the cache without another query. The report loader should return different lists when cUserId or cLocationId changes. Calling LoadDropDownsTargetGroupMaster and LoadAllTargetGroup in either order should give each its own result. After a company or department save, the next load for the saving user's location should see fresh data.